Under a culture such as en-US, where the month is read before the day, dates can be stored or filtered wrongly. A date like 13 January 2020 must be saved and then found by an equality filter exactly as under the default culture. Results must not depend on the machine's regional settings.

This test already covers the query path with FiltroQuery and ElementoQuery: it inserts rows through Alta and checks the ids returned by Ids for grouped OR conditions. I want it to also prove that a DateTime value survives a culture where the month comes first. I pick 13 January because 13 cannot be a month. If anything on the save or filter path formats the date as text for the current culture and reads it back as day/month, that value fails or lands on a different day, not a quiet swap of two plausible dates. I still need to check how the data layer turns DateTime into SQL, since that is probably where a culture-dependent conversion would happen.

In the test I set Thread.CurrentThread.CurrentCulture to en-US. I insert row "d" with id 4 and assert that an equality filter on "Fecha" returns just "4". I restore the saved culture in a finally block so a failure does not leak into other tests, and this runs before e.Desconectar().